When saving the audit trail for a persistence exception, the service deletes the pending audit file before committing the transaction. If the audit log call itself fails, the file stays and can be retried. If the commit fails after the entry is logged, the file is already gone and the audit entry is lost for good. The file should survive any failure along the way, whether the entry cannot be written or cannot be committed, so that a later attempt can still record it. Audit entries must not silently disappear.

Right now `SaveAuditTrailForPersistenceException` opens a transaction, calls `auditTrailRepository_.Log( Deserialize() )`, then `File.Delete( GetFilePath() )`, and only then `transaction.Commit()`. The comment there even admits the gap: if the commit throws, the entry is lost. Only a failing `Log` call leaves the file on disk. Anything that fails later in the sequence has already destroyed the one durable copy of the entry.

The fix is to commit first and delete the file afterwards. If `Log` or `Commit` throws, control never reaches `File.Delete`, so the file stays for another try. I'll rewrite the comment to match. The reverse risk is that the commit succeeds and then the delete fails, leaving the file in place so a retry writes the entry a second time. A duplicate is better than losing the entry. I'd rather not add compensating logic for that case here.

The current test, `Save_KeepsTheFileWhenTheAuditTrailCannotBeWritten`, registers a `FailingAuditTrail` logger that throws from `Log`, so it only covers the case that already works. I'll turn it into a theory over a `commitFails` flag. One fake class replaces `FailingAuditTrail`. It implements `IIdentAuditTrailLogger`, `IUnitOfWorkFactory`, `IUnitOfWork` and `IGenericTransaction`, returning itself from `Create` and `StartTransaction`. It has a null `Session`, an empty `Dispose`, and a `Commit` that throws `InvalidOperationException` only when `commitFails` is set. Its `Log` throws only when `commitFails` is false, so each case fails at exactly one point. I register it as the unit-of-work factory only in the commit-failure case, so the log-failure case still runs through the real factory. That needs `NHibernate` for `ISession` and the Foundation.Data namespace for the unit-of-work types. The service probably resolves `IUnitOfWorkFactory` from the container when `SaveAuditTrailForPersistenceException` is resolved. I still need to check that, because registering the fake only takes effect if the factory is resolved after the registration.

In both cases the test should show that the call throws `InvalidOperationException` and that the file is still there afterwards. Before the fix, the commit-failure case should fail on the file check, because the file is gone by the time the commit throws.